The in-game menu's input handling is harder to read than it should be. `Update` and `fcPauseGame` each declare a local `bool active = true` and compare flags against it (`inputDown == active`, `gamePause == active`, `activeInHierarchy == active`). That makes `active` look like real state when it is only the constant true. `Awake` also sets the sleep timeout to a bare -1 and needs a comment to explain it. I want the intent readable directly from the code, while the pause, exit-dialog, restart and keep-screen-awake behaviour stays exactly the same.

In `Update`, the menu reads the mouse position and `Input.GetButtonUp("Fire1")` into `inputPosition` and `inputDown`. It then runs a chain of hit tests for the exit dialog's YES and NO rects, the pause button, the play and end buttons while paused, and the play-again button once `playerOut` is set. Every one of those conditions compares a bool against a local `active` that is declared as true and never reassigned. `fcPauseGame` repeats the same pattern for its `playerOut` check. `Awake` sets `Screen.sleepTimeout = -1`, and a comment explains what the -1 means.

The trouble is naming. Nothing is broken. A variable called `active` sits right next to `gameObject.activeInHierarchy == active`, so a reader could reasonably wonder whether it tracks some menu state. It doesn't; it is just `true`. Likewise, -1 carries meaning only because of the comment beside it. Unity has a named value for this setting, `SleepTimeout.NeverSleep`, and using it lets the code say what it does. I'll keep a short comment there, reworded to mention `NeverSleep`.

For a bool `x`, `x == true` and `x` are the same, so I will drop the `active` locals and test the flags directly: `modalWindow`, `gamePause`, `playerOut`, `inputDown` and the `activeInHierarchy` checks. I considered keeping the variable and only renaming it, or using `== true` everywhere. A renamed constant still suggests some state that doesn't exist. Explicit `== true` is honest but noisy across conditions that already chain four or five terms. I will leave `playerOut==false` and the `!modalWindow` guards as they are, since they don't involve the misleading local and the play-button condition still reads clearly.

The main menu script uses the same idiom, with a local `buttonPress = true` compared against `inputDown` and `activeInHierarchy`. I'll remove that local too so neither menu keeps a fake flag. There I will write the comparisons as `== true` rather than restructure every button condition, since that is the smallest edit that removes the misleading name. It also leaves the existing `modalWindow == false` checks alone.

Edge cases are limited because this is a pure rewrite of boolean expressions. The points to watch are operator grouping and the multi-line `if` around `pauseButtonGUItextrure`: after `== active` is removed, each `&&` still has to join the same terms, with `!modalWindow` kept as the last guard. Statement order inside `Update` doesn't change. So the way one tap can satisfy more than one handler in a frame, such as closing the dialog and then hitting something beneath it, stays whatever it is today. This is a cleanup and I'm not trying to change that.

Testing is mostly manual play-through, since these paths depend on real taps. Pause and resume with the play button. Open the end dialog and confirm that NO restores the play and end buttons while YES goes through the loading screen. After the player dies, check that the play button restarts through the loading screen and that the pause path shows the death menu. Confirm that the pause button does nothing while the exit dialog is open. On a device, check that the screen still doesn't dim during play. The same checks on the main menu's back, play, options, new-game and quit flows cover the other script.